Choosing the MOC credit validator with the setting value "MOC_CREDIT_VALIDATOR" needs to be tested. Today, if that value stopped resolving to the MOC validator, nothing would catch it, and sales relying on that credit validation would break.

EachValidatorValueGivesItsValidator is a theory. Each InlineData row gives a validator code, the type expected back and an optional ruta string. The rows cover TransActT4API, PosNet, TransActT4WS and Torterel, and Torterel needs a pipe-separated settings string. The MOC code has no row, so nothing checks how the code-to-validator lookup handles it. I still need to look at that lookup to confirm it maps "MOC_CREDIT_VALIDATOR" to CreditValidation.MOC.MOCCreditValidator exactly as spelled, since the code is matched as a string.

I am adding one row to the existing theory rather than writing a separate Fact. That keeps every validator code checked the same way in one place. The row leaves ruta at its empty default, on the assumption that the MOC validator, unlike Torterel, needs no settings string to be built. If its constructor turns out to need one, the row must supply it. The test pins down the exact type returned for this code, so a misspelled code or a fallback to some other validator would fail it.